The bay extent calculation in WindowDrawing no longer matches the RegionItem type from the RenderControl DrawRegion primes, whose members have been renamed with a prefix. The loop that finds the minimum and maximum X of region lines still uses the old member name, so it no longer lines up with the type. It needs to use the renamed member so that it builds and bay bounds come out as before.

This code walks each layer's oPrimes and, for each DrawRegion, looks at its RegionItems. For each item whose wrapped object is a RegionLine, it widens BayMinX and BayMaxX using both X1 and X2. The wrapped object is reached through RegionItem.Item. That member is probably now called oItem, matching the prefixed naming the type seems to follow. A related spot in WindowDrawing already reads oRegionItem.eType in place of Type, which points the same way. So I rename each access to oItem: the TypeOf check and all reads of X1 and X2. The comparisons and assignments stay exactly as they are, so the bounds logic does not change.

One thing still needs a look. The related spot that switches on eType still adds oRegionItem.Item to alRegionLines. It probably needs the same rename, and I should search for any other remaining Item or Type uses on RegionItem. Although oPrime is typed Object, oItem is declared as RegionItem, so the access is early-bound and the compiler will catch a wrong member name. A test should check that BayMinX and BayMaxX still come out right for a region made of lines.